The Deliver2 export's detail-mapping queries cast each detail to an interface before reading its properties, as in ((IDetailBase) detail).Name and ((IUniqueIdentifiable) detail).Uid. These casts add noise and make the projections hard to read. The projections should access members directly, with no change to what gets exported.

Right now the standard-detail projection casts each IStandardDetail to IDetailBase to get Name and to IUniqueIdentifiable to get Uid. The detail projection also casts to IDetailBase for Name, yet it already reads detail.Uid, GuaranteeStartDate and StandardDetail.Uid without any cast. That suggests the members resolve directly through the interface hierarchy, so the casts are probably redundant. The same kind of cleanup is being done elsewhere, for example on counterClass.UID and in a doubled cast on rootObject.

I plan to drop the casts and read Name and Uid straight off the variables. I need to confirm with the compiler that no member name is ambiguous across the inherited interfaces. If IDetailBase and another base both declared Name, the cast would be what picks one, and removing it would either break the build or bind to a different member. If a name turns out to be ambiguous, I'll keep that cast. Nothing else should change: ToDictionary(e => e.Uid), the standardDetails lookup and the LogActionTo filter all stay as they are. A quick check is to run the export on a small set of details before and after the edit and confirm the Name and Uid values come out the same.